The speed-over-ground (SOG) minimum and maximum fields in the AIS filter control stay out of step. Editing the maximum does not re-check the minimum. Loading a saved filter can wrongly reset the new maximum because it is checked against the minimum left over from before. Both bounds should reflect the current pair of values.

Today txtSOGMax_TextChanged only calls ValidateMax, which checks the max text against the current sog_min and updates sog_max. The minimum is never re-checked when the maximum changes. So a min value that was rejected, or that conflicts with the new max, keeps its stale state until the user touches txtSOGMin again. I'll also call ValidateMin from the max handler, passing the freshly updated sog_max, so either edit settles both bounds. The min handler probably needs the mirror check too; I'll look at it.

The load path has a related problem. As the existing comment says, setting each box's Text raises TextChanged. ReadConfig sets the max first, so it is validated against whatever sog_min held from the previously shown filter and can be reset to -1 for no reason. Clearing sog_min to -1 before reading avoids this, since -1 appears to mean unset. Reordering the two reads would only move the same problem to the min. A test should load a filter whose max is below a previously loaded min and confirm the max survives. It should also check that lowering the max re-validates the min.